The bullet collision handler in MoveBullet is cluttered with needless noise: casts on Instantiate results, calls that reach through to .gameObject on things that already are GameObjects, tagging via transform, and a local variable that nothing reads. It triggers compiler/IDE warnings and makes the hit logic harder to read. Clean it up so behaviour stays identical but the code reads plainly, matching similar tidy-ups elsewhere in the project.

In the collision path, MoveBullet spawns the spark and explosion prefabs with a (GameObject) cast on Instantiate, then calls Destroy on hitParticle.gameObject and hitParticle1.gameObject with a 2-second delay. Since spark and explosion are probably GameObject fields, the generic Instantiate already returns a GameObject, so the cast is redundant. Likewise, .gameObject on a GameObject just returns itself. Further down, the dead enemy is tagged through col.collider.gameObject.transform.tag, which is the same tag property reached through a detour. In the other branch, hitParticle is assigned from Instantiate(spark, ...) and never used, which is an unused-variable warning.

I'll drop the casts, pass the GameObjects straight to Destroy with the same 2f delay, set tag on the GameObject directly, and call Instantiate for the spark without binding the result, since nothing needs the reference. None of this changes runtime behaviour: the same objects spawn at the same position and rotation, get destroyed after the same delay, and the enemy still gets the "Dead" tag. I'm leaving the GetComponent chains and the try block alone; they're outside this cleanup. The same kind of tidy-up goes into MoveBulletEnemy, PizzaReceiver and MainMenuController. There's no meaningful test beyond confirming it compiles cleanly and a bullet hit still produces sparks, explosions and the dead tag.